The language controller has no way to read a language file or look up a text. Nothing ever marks it initialized, so saving is always refused. The GUI needs to load the configured language file at startup and fetch each token's text by set and token, so that its labels can be localized. A missing set or token should give an empty string, never an error.

Right now CLangController sets mIsInitialized to false in its constructor, and nothing sets it back to true. As a result SaveData(String) always returns false. The parameterless SaveData reuses mDataFilename, which is only set after a named save, and that save can never succeed. I want a load method that reads the file into a DataSet through ReadXml, keeps it in mDataContainer, and records the filename. It then sets mIsInitialized, which makes saving possible and lets SaveData() reuse the loaded file. The comments on both SaveData overloads need updating to match.

For lookups, each set is one table and each token is a column. The text comes from the first row. I return String.Empty in four cases: the controller is not initialized, the set's table is absent, the table has no rows, or the column is missing. A language file that lacks a set or token then leaves those labels blank and does not throw. The GUI constructor probably calls the load method with the configured language file before InitializeLanguageSet. Tests should cover four things: lookup before any load, lookup of an unknown set or token, lookup of a valid token, and that SaveData() succeeds after a load.